Printing a remisión from the remisión screen doesn't reliably leave it marked as printed. The value that screen sends is being read as a trip number. Printing a remisión from any screen should mark all of its trips as printed. Quotations should still never count as printed.

Today `actualizarNumeroImpresion` increments `numeroImpresion` and sets `impreso` only when the row has `consecutivo > 0`. When that update touches a row, it calls `marcarImpreso` with the fourth argument as a trip number, where a value below 1 means all trips. The other screens pass -1. frmRemision, however, passes the remisión's tipo, which lands in that trip slot. So whether all trips get marked, or only the trip whose number happens to equal the tipo value, depends on that value.

I could make frmRemision send -1 or a real trip, but that screen probably has no trip to give. Instead I'll keep the fourth parameter so no caller has to change, rename it `tipoRemision` so its meaning is honest, and always pass -1 to `marcarImpreso`. Callers that still pass something other than -1 deserve a look afterwards. The test should call the method with `TipoRemision.CLIENTE_SE_LO_LLEVA` for a remisión and -1 for a quotation, then assert that `remisionImpresa` is true for the remisión and false for the quotation.